When asset bundle encryption is enabled, non-bundle files such as audio or text go through the type-specific handlers and come out wrong, because their bytes are encrypted. Those files should be handed on as raw bytes so they can be decrypted later. Separately, a loader reused for another URL should release its previous request first.

Right now the completion path picks a way to read data from the file extension. For .mp3, .wav or .ogg it calls DownloadHandlerAudioClip.GetContent, and other types go to their own branches. When GameVars.isAssetBundleEncrypt is set, those files are stored encrypted, so decoding them as audio (or any other typed content) fails or gives garbage. The fix is to check first: if encryption is on and the extension isn't ".unity3d", take loader.downloadHandler.data as is. The bundle path stays out of this, since the comment says bundles carry what OnFileLoaded stored. I still need to check that whoever consumes these raw bytes decrypts them and builds the clip or text. Putting the guard first avoids touching each typed branch one by one.

Load can also run again on the same object, and the old loader request is never disposed. I'll dispose it after base.Load when it's non-null. Tests should cover encrypted audio returning a byte array, unencrypted audio still returning a clip, and .unity3d staying on its current path.